When a mail account is deleted while a campaign editor is open, the editor's mail account dropdown keeps listing the deleted account. It may even show it still selected if the campaign was using it. Saving from that state can point the campaign at an account that no longer exists. Deleting an account should refresh any open campaign editor. The deleted account should disappear from its list and the selection should fall back to a valid entry.

Right now the campaign editor fills cboMailAccount once, when the form loads. Its selected value comes from the campaign's MailAccount. Nothing refills the list afterwards. So once MailAccount.DeleteMailAccount removes an account, and probably clears the campaign's MailAccountID, any editor that is already open still holds a stale item. If that campaign used the account, the stale item is also still the selected one.

I plan to pull the dropdown-filling logic out of the load handler into a public PopulateMailAccounts method on frmCampaignEditor. DeleteMailAccount can then call it on open editors, the same way it already tidies the database side. Other fixes are possible: reload the whole form, or have the editor poll. Reloading would throw away unsaved edits to the campaign, and polling adds timers for a rare event. A targeted refill avoids both. When I refill, the current selection may no longer exist. The campaign's MailAccountID will also be null by then. In that case the selection should drop to the first item, not stay empty or keep a phantom value. I still need to check how DeleteMailAccount finds the open editors, and whether it nulls MailAccountID on the campaigns that used the account before it removes the account.

The test creates a kept account and a deleted account, assigns the deleted one to the campaign, and loads the editor. It asserts that the deleted account starts out selected. It then nulls the campaign's account and removes the deleted account, as the delete path does, and calls PopulateMailAccounts. After that, the kept account must be present, the deleted one absent, and the selection must equal Items[0]. Finally it cleans up the kept account.